The list and integer helper classes have been renamed across the shared library. The old list helper is now ValneVo, and the old int helper now lives under the NORMETO prefix as NORMETOInt. This invoice data wrapper still calls the old CNIList and CNIInt names, so it no longer matches the library and will not build against it. The wrapper should use the current helper names. Its billing and balance calculations must stay the same: insurance id lists, billed-out totals, patient and insurance balances, and paid totals.

The wrapper in the ZendeNo namespace keeps two lists, transDataWrapList and transPayDataWrapList. Each getter guards its loop with a static call to CNIList.NotNullOrEmpty before walking the list. This holds for getTotalBilledOut, getPatBilledOut, getPatBalance, getInsBalance, getInsBilled, getInsPaid and getPaid. getInsidList also calls CNIList.InsertIntoSortedList with CNIInt.CompareNormal() to build a sorted list of insurance ids, adding only entries whose insid is at least 1. The logic is fine. The problem is only the names: the library now exposes these helpers as ValneVo and NORMETOInt.

Other callers in the codebase are already moving the same way. The scheduling code now calls ValneVo.Sort, ValneVo.InsertIntoSortedList with NORMETOInt.CompareNormal(), and ValneVo.NotNullOrEmpty. The CQM result screen uses ValneVo.getNewList, RemoveAt, Add and SearchList_GetFirstMatching. So the fix here is a straight rename of each call site with no change to arguments. The method names themselves are unchanged: NotNullOrEmpty, InsertIntoSortedList and CompareNormal keep their names.

One alternative would be a using alias, or a thin CNIList shim that forwards to ValneVo. That would shrink the edit but keep the old name alive, and the other files are clearly being updated directly rather than aliased. For consistency I'll rename in place. The method signatures probably did not change, since the other files pass the same arguments: a ref list, a value and a comparer. I should still confirm that ValneVo.InsertIntoSortedList takes its list by ref and creates it when it is null. getInsidList starts insidList at null and depends on the helper creating the list.

On edge cases: when transDataWrapList or transPayDataWrapList is null or empty, each getter must still skip its loop and return 0. getInsidList must still return null in that case. Both behaviours rest on ValneVo.NotNullOrEmpty treating null and empty exactly as CNIList did, and I should check that once. Duplicate insids go through InsertIntoSortedList. Whether it collapses duplicates is the helper's business, and the rename should not change it.

Beyond this file, anything else in the project that still names CNIList or CNIInt needs the same treatment. The other renames in the neighbouring files, such as CNIAdmin and CNITimeSpan moving to the NORMETO prefix, and CNIDataTable becoming EvvoNixTable, suggest a broad sweep. I should grep for the old prefixes so that nothing is left to break the build. The parts of this file I am touching reference no other old names, but I'll check the rest of the file as well.

For tests, I want coverage on getInsidList, fed entries with insids of 0, 1 and out-of-order values. It should return only ids of at least 1, in sorted order, and null when the list is empty. I also want cases on getPatBalance and getInsBalance with a null transPayDataWrapList, to confirm the second guard still skips cleanly. Finally, a spot check of getInsBilled and getInsPaid for a given insid against known totals would show the rename left the sums untouched.